When a date string splits into several digit groups, a group that is just a four-digit year can currently win as the "nearest today" date. It gets picked over the intended handling for years. Lone years should instead fall through to the year-specific logic, so that parsed dates come out correct.

In the default branch of the group handling, I take every DateDigitGroupItem with a non-null Result and order the groups by the absolute number of days between that Result and DateTime.Today. The nearest one becomes the result. The comment even names a four-digit year as an example of a winner. The trouble is that a bare year probably parses to some day within that year, so it often sits very close to today. That lets it beat a real full date or cut off the code further down that is meant to combine a year with the other groups. That later logic is the proper place for a lone year.

The smallest fix is to leave groups with CanBeYear4 set out of the nearest-today pick and update the comment to match, so an 8-digit date can still win. An edge case: an 8-digit group hopefully does not report CanBeYear4 as well, or it would be excluded too. That needs a check of how CanBeYear4 is set. If every candidate is a possible year, equal is null and control falls to the logic below. Tests should pin down that a four-digit year alongside other groups no longer becomes the result, and that an 8-digit date group is still chosen.